The form activity for the combustion-check report (RCT) no longer compiles against the current helper APIs. The radio-value maps are now accessed differently, and the collapsible-fieldset helper now expects the caller to supply the collapsed and expanded indicator icons. The activity's calls need to match these APIs so the project builds again. Behaviour must stay exactly as it is now: every radio default stays the same, the stored value encodings stay the same, and the "collapse all" / "expand all" actions for the appliance and installation fieldsets keep showing the usual chevron icons.

This part of `RctFormActivity` reads the view back into a `RapportoControllo`. Each radio group goes through `RadioGroupHelper.GetCheckedRadioButtonValue` with a value-to-radio-id map and a fallback. The fallbacks are 1 for the control type, false for deactivation, 0 for the water-treatment and thermoregulation groups, and true for fitness for operation. Every map is reached through `this.`, as in `this.TipoControlloValueToRadioIdMap` and `this.TermoregDistribuzioneValueToRadioIdMap`. The four collapse/expand-all methods loop over `ApparecchioFieldsetLabls` or `ImpiantoFieldsetLabls`. For each label they call `CollapsibleFieldsetHelper.SetVisibility(RootView, label, visible)`.

The build breaks because the code around these calls has shifted. The value maps are probably static members now. C# rejects reaching a static member through `this.`, so every `this.XxxValueToRadioIdMap` becomes a compile error even though the map itself is fine. `SetVisibility` now wants the indicator drawables passed in. That makes sense if the helper no longer picks the icons itself, for example because it can no longer see the app's `Resource` class. Other call sites are moving in step with the same API shift. These include the renamed named arguments on `AlertDialogHelper.ConfirmAction`, `ActivityHelper.LockUiAndRunTask` and `SpinnerKvpAdapterHelper.SetAdapter`, the positional default on `Parser.ParseInt32`, and the int cast on `SetDialogButton`. I'll treat all of this as one migration.

For the maps, I'll drop the `this.` and name them bare. I could qualify them with the class name instead, but that is noisier and adds nothing inside the class. Making the maps instance members again would only undo whatever made them static. Any subclass that overrides or shadows them probably also needs a look. I'll leave the `this.field...` references to the views alone, because those are still instance fields.

For the fieldsets, I'll pass `Resource.Drawable.ic_chevron_down` and `Resource.Drawable.ic_chevron_up` on all four calls, in that order. I still need to check the helper's parameter order, so that collapsed maps to down and expanded to up and nothing looks flipped. I considered adding a local wrapper so the pair of icons lives in one place. With four identical calls, passing them inline keeps it obvious and needs no new member. The early return when the label list is null or empty stays as it is.

The important edge cases are the fallbacks. They carry real meaning, as the comments describe. An unchecked control type becomes 1, which marks the report as an analysis rather than maintenance. An unchecked deactivation becomes "False". An unchecked fitness becomes true. None of these values change. The "-1"/"0" checkbox encoding and the other text and spinner reads also stay untouched.

A test should pin down that, with no radio checked, the resulting `RapportoControllo` still carries the same defaults: analysis selected, `Int_FuoriGar` "False", the treatment and thermoregulation fields "0", and `funzionamento` "True". When a radio is checked, the mapped value should come through as before. On the UI side, calling the collapse-all and expand-all methods should hide or show every appliance and installation group and swap in the matching chevron. Calling them with an empty or null label list should do nothing.